The scheduling period time unit names are inconsistent. Some places use singular names like Day, Month, Week, Year and Hour, while others, including this Excel workbook import/export code, already use plural names. The code should read and build against one consistent plural naming for every time unit. Workbooks must still read and write the same "days", "weeks" and similar text, so existing spreadsheets keep working.

In this Excel workbook reader and writer, the import maps the unit text case-insensitively onto SchedulingPeriodDefinition.TimeUnitType. It already uses Hours, Weeks, Months and Years, but "days" still maps to TimeUnitType.Day. The export switch likewise handles TimeUnitType.Day when it writes "days" into values[1]. Once the enum uses plural members throughout, these two references to Day are the ones left in this file. I change both to Days. The strings "days" and the other unit texts stay exactly as they are, so the spreadsheet format does not change.

The same rename has to reach every other user of the enum. That includes the serializer's mapping onto the engine's PeriodsDefinition.TimeUnitType, which also goes plural, the date-advance helper, and the UI duration mapping. Shift keeps its name. If the enum is ever persisted by name elsewhere, for example in saved project files, the rename could break loading, so that still needs a look. A test should round-trip each unit through the workbook: "Days" in any letter case should import as the days unit and export back as "days", and the same should hold for hours, weeks, months and years.